Across the measurement display code, reads from the data dictionary cast the result of the generic SafeGet<T> to the very interface T that was just requested. The cast might be read as a real conversion that could fail, and it turns simple conditions such as checks on YScaleType, XScaleType, FFTSize or Carrier Mode into nested-parenthesis clutter. This makes the graph-update and scaling logic in the MER/EVM-vs-carrier graph, and in similar places elsewhere, harder to read and review. I want these reads cleaned up so they say what they mean. Behaviour must not change at all.

Today the MER/EVM-vs-carrier graph code reads parameters in this form: ((IEnumParameter)m_data.SafeGet<IEnumParameter>("YScaleType")).Value.Equals(ScaleType.Log). SafeGet is generic, and its return type is probably T itself, since other calls in the same file assign its result straight to IEnumParameter or IDoubleParameter locals with no cast. So the outer cast to the same interface does nothing at run time. It only adds parentheses around every check: which list gets plotted, the X axis title and format, the subcarrier count for extended carrier mode, the trace on/off rules for auto-tune, L1 decode errors and T2-Lite MISO, and the auto-scale limit computation.

The fix is to drop the identity cast and keep the rest of each expression as it is. I leave in place the casts that do real work. The (int) casts on FFTSize and Radio BW turn the enum's Value into a number. The ((IParameter<double>)...) cast on the IFrequencyParameter read of Center Frequency changes the interface, so it has a different purpose and stays as it is. The ((IEnumParameter)(xRefPosition)) cast is redundant as well, but it applies to a local rather than to a SafeGet result, so I leave it for now to keep the scope narrow. I could also pull repeated reads such as YScaleType into a local or a helper, since the file reads it in several methods. That would change the order of evaluation and the structure, though, and it does more than a mechanical cleanup should. I want each edit to be plainly a no-op.

Precedence is the main thing to check. Removing the outer parentheses together with the cast still leaves member access binding to the SafeGet call, so .Value applies to the returned interface as before. In the (int) cases, (int)m_data.SafeGet<IEnumParameter>("FFTSize").Value casts Value, which is what the old form cast. In the boolean condition that combines "DVB-T2 Auto Tune Flag" with "L1DecodeErrFlag", short-circuiting with && still applies, and the order of the calls is unchanged. In the OnScaleChanged-style handler the WindowFocus_IQ check sits inside an || with sender.ToString() tests, and its grouping is also unchanged.

The same pattern shows up in other measurements: the constellation and CIR scale-key binding, CMMB EVM, ORFS, L1 signalling, RTSA, Digital CATV, ACPR and the Cdma2k Rho constructor fields. I am applying the same cleanup there so the codebase stays consistent. The same rules apply: only casts to the interface that was already requested go away, and casts such as (MeasType), (bool) or (IParameter) on SafeGet<IDoubleParameter> are left alone unless I confirm they are identical. It still needs checking that no overload of SafeGet returns a wider type in any project. Where that happens, removing the cast would break the build rather than change behaviour, so a build across all touched projects will catch it.

One edge case: if SafeGet were ever declared to return a base type such as IParameter and depended on the cast, the cast would matter. Because the same file already assigns uncast SafeGet results to typed locals, I expect that is not the case, and the compiler will confirm it.

For tests, behaviour should match exactly. A check should confirm that switching YScaleType between Log and Linear still changes the title between "MER" and "EVM" and picks the right list. XScaleType Subcarrier against Freq should still set the axis title, format and start/increment. Extended carrier mode should still choose the table-based subcarrier count. Auto-scaling should still turn off when a subcarrier entry arrives, or when a Hz entry arrives while WindowFocus_IQ is on the IQ-error-vs-carrier graph. A clean build plus the existing display tests should be enough.